Every outgoing request packet is written to the log at Info level as its full serialized JSON, including ciphertext, credentials and tokens. Anyone who can read the logs can see them. The log should still record which command was sent, but never the request payload.

When the packet serializes itself, it builds `jsonSerialized` with null fields ignored and passes that whole string to `Logger.Instance.Info`, tagged with the type name. The comment even notes that ciphertext is included. So every field that is set reaches the log, secrets included. The serialized string is still needed for the BinaryWriter, which writes a length-prefixed UTF-8 payload. Only the logging call has to change.

I could strip or mask fields in a separate serialization just for logging. That is fragile, though, because any new sensitive property would leak by default. Logging only `command`, as "sending " plus the command, keeps the useful trace and exposes nothing else. I also update the comment to match. If `command` is null, the line just reads "sending ", which is harmless. A test should capture the logger output for a packet with a token set. It should assert the command appears and the token and JSON body do not. It should also check that the bytes written to the stream are unchanged.